In the tube (DaoGuan) script, the bubble start-speed code keeps the tube's slope angle in a one-letter local called `a`. This makes the calculation hard to read next to its comment. Give it a descriptive name so it is clear what is computed. The bubble speeds must not change.

Right now the code computes the tube's angle with Math3D.XYToRad, using the difference between end 1 and end 2 in X and Y, and stores it in `a`. Both psQiPaoTypeC1.startSpeed and psQiPaoTypeC2.startSpeed are then set to -0.05f times Mathf.Sin(a). The comment above already explains that this is the slope from end 2 to end 1 and that a horizontal tube gives no initial speed. The variable name doesn't reflect any of that. Renaming it to `angle` lets the comment and the code match.

This is only a rename of a local that is used in the same few lines. Nothing outside this method depends on it, and no other file needs to change. I am leaving the XYToRad arguments exactly as they are. The X term uses positionC1 while the Y term uses gmeParticleQiPaoTypeC1.transform.position, and that mix probably deserves its own look. Any existing check of the start speeds, such as a horizontal tube giving zero speed, should still pass unchanged.